When the project list is filled before the panel has been laid out, only the first project card works: the rest get no click or double-click handling, and the total label is not updated. Every card should respond to clicks, however early the list loads.

In the loop that walks WrapPanelPrjList.Children, I read viewer.ActualWidth to work out a card's margin. Before layout that width is 0, and the loop simply returns. So the card at index total never gets PrjItemDoubleClickEvent and PrjItemClickEvent wired to OnPrjItemDoubleClick and OnPrjItemClick, no later card is processed, and whatever comes after the loop, including the total label update, never runs. This fits the old comment, which admits the early exit.

A margin can't be computed without a width, but the handlers don't depend on layout. In the zero-width branch I'll cast the child at total to PrjItemCtrl, attach both handlers, increment total and continue, leaving the margin alone. A test should fill the list with ActualWidth at 0, then check that every card raises clicks and that the total label shows the full count. I still need to confirm that cards handled this way aren't visited again after layout, which would attach their handlers twice. I also need to check whether their margins get fixed later.